The file-writing service no longer lines up with the shared file helpers. It calls a resolve-or-create helper that the rest of the services are moving away from, and it still imports WinUI and WinRT interop namespaces it doesn't use. It should create or overwrite files through the same helper the other services use, so the services build consistently and stay free of UI dependencies.

Right now the write path calls ResolveOrCreateFileAsync(workingFolder, filePath) to get a StorageFile. It then writes content, or an empty string when content is null, and reads the basic properties to report the size. The same call appears in the text-format branch of another service, and the move tool uses a sibling folder helper. The helpers are being consolidated, so ResolveOrCreateFileAsync probably goes away and CreateFileAsync takes the same (folder, relative path) arguments. I only swap the call and keep the surrounding behaviour. A failure there still falls through to the elevated write, and a null content still empties the file.

The Microsoft.UI, Microsoft.UI.Xaml and WinRT.Interop imports look unused here. Dropping them removes the file's UI dependency, matching a similar cleanup in another service. Whether every caller has switched over still needs a project-wide search. A test should pin down four things: a nested relative path gets created, an existing file gets overwritten, null content yields an empty file, and the reported size matches what was written.